Two things are broken in the mapper collection wrapper. Adding a mapper sometimes stores a null pointer in the native collection instead of the mapper. Iterating with GetNextItem never returns null at the end, so loops that wait for null never stop. Adding should always store the real mapper, and iteration should end cleanly with null.

Right now AddItem checks `a.m_finalizeDisposableObject` and passes `vtkObjectBase.getCPtr(a).Handle` only when that flag is true. Otherwise it passes IntPtr.Zero. So any mapper whose wrapper doesn't own finalization, such as one handed back from native code, goes into the native collection as a null entry. That flag controls managed disposal and has no bearing on what pointer the collection needs, so I'll pass the native pointer every time. A null argument still throws NullReferenceException, because the dereference just moves from the flag read into getCPtr. I'm not adding separate null handling here.

GetNextItem builds a `vtk.vtkMapper` around whatever the native call returns, null included. Callers therefore can't find the end of the collection. I'll return null when `__ret` is IntPtr.Zero and otherwise keep making a fresh wrapper on each call. Two fetches of the same item will still give distinct managed objects over one pointer. Tests should add a non-owning mapper and confirm it comes back with the same native pointer. They should also check that a loop over GetNextItem ends with null after the last item, and that an empty collection returns null right away.